Ranking a directed graph whose nodes fall into two or more parts with no arc joining them never returns: the rank layout hangs. Disconnected graphs should still lay out, with each edge's source ranked above its target, and a graph with no nodes should not fail either.

The network simplex code builds a tight spanning tree. In that loop it looks at every edge with one end marked as in the tree and the other not, and keeps the one with the least slack as `best`. It then shifts every marked node by that slack so the edge turns tight and joins on the next pass. When the graph has separate components, no edge crosses the cut and `best` stays null. Nothing stops the loop in that case, so it probably spins forever or trips over the null. I'll break out when `best` is null, since there is nothing left that can join this tree. The caller likely needs a look to be sure it copes with a tree that does not span everything.

A nearby spot has the same gap. It starts its walk from the `Finger` of `NsGraphData` and falls back to `g.nodes`. If both are null, the do-loop over the nodes would start from null, so it should return null at once. For the test I'll lay out two components, "ab cd", inside a `Task` with a timeout so a hang shows up as a failure rather than a stuck run. Then I'll check that each edge's source sits above its target.